The login screen's choose button still plays the old Dalnonor button animation. The product now ships under the Moxian branding, so that button should show the Moxian animation instead.

Separately, the cutscene view is getting a richer way to be shown or hidden, and the login view's shortcut buttons must keep working with it. Those buttons open the egg frenzy, activity, task, shop, rank list, night sky kit, luck turntable and run party screens. Each should still close the login view, open its target screen, and leave the cutscenes hidden, with no change in behaviour the player can see.

Two things in the login view need to change. The first is in the setup block that runs when mSwfChooseLoad is null. It creates an MHUISwfLoad under ChooseButton, names it "SwfChooseLoad", places it at (-30, 22, -5), and then calls loadBtnDalnonor(). That last call decides which animation the choose button shows, so it is the only thing to change there. I'll switch it to loadBtnMoxian() on the same MHUISwfLoad. I need to check that this loader exists and points at a real asset, because otherwise the button would show nothing. The name, parent and position of the object stay as they are.

The second is the cutscene call. Every open*View method in this class follows the same pattern: hide the login view, show the target view, sometimes run an init or page-selection step, and finally call MHUIManager.mSharedInstance.showCutscenesView(false). The manager's showCutscenesView is being extended to take two more arguments. The second is a reference that can be null, probably a callback or target, and the third is a string. After that, every one of these single-argument calls stops compiling. There are eight of them: openEggFrenzyView, openActivityView, openTaskView, openShopView, openRankListView, openNightSkyKitView, openLuckTurnTableView and openRunPartyView.

I could avoid touching the callers in two ways: give the new parameters default values, or keep a one-argument overload in the manager. I prefer passing the values explicitly, with null and string.Empty, at each call site. That keeps a single entry point in the manager. It also makes clear that when hiding, there is nothing to run and no label to show. The cost is eight mechanical edits in this file. Other classes that hide or show cutscenes probably need the same edit, and I'll search the project for every showCutscenesView caller rather than assume this file has them all.

The main edge case is inside the manager. When the first argument is false, it must accept a null second argument and an empty string without dereferencing anything or trying to load content. If it touches either value before checking the flag, these hide calls would throw. I'll read that path before relying on it. The order of calls in each method does not change: the login view is hidden and the target view is shown before the cutscenes are hidden. The shop still calls both showGoldView and InitShowGold on every open, and the task view still picks its day page under the existing condition.

For tests, each open method should leave the login view hidden, the target view visible and the cutscene view hidden, and it should do so without exceptions when given the null and empty arguments. Calling an open method twice in a row should also be harmless. For the choose button, the check is that the first setup creates exactly one "SwfChooseLoad" child with the Moxian animation loaded. A later pass with mSwfChooseLoad already set should not create or reload it.